Two places that compute the folder of a chosen file, one for the open dialog and one for the save dialog, have a pointless "+ 1 - 1" in the substring length. It confuses readers into thinking there is an off-by-one adjustment. It should read plainly, with the same result as now.

In both the open-file handler and the save-file handler, wkPath is taken as a substring of wkFile. The length is the LastIndexOf position of the file's name, as given by new System.IO.DirectoryInfo(...).Name, followed by "+ 1 - 1". The two terms cancel, so the value is exactly the index where the name starts. That is the folder part, with its trailing separator, which is then used for InitialDirectory. The extra arithmetic does nothing, but it looks like a deliberate bound tweak, and someone could later "fix" only one half of it.

I drop the "+ 1 - 1" in both spots so the length is just the LastIndexOf result. Behavior stays identical, including the odd case where LastIndexOf returns -1: Substring(0, -1) throws before and after alike. I could replace the whole approach with Path.GetDirectoryName, but that would drop the trailing separator and change behavior, so I keep this minimal. A test would check that wkPath stays the same for a typical path, ending in its separator.